Several local variables in the war-handling code have names that hide what they hold. The counter for the next world war number is just called `worldWar`, and that name clashes in meaning with the per-war `worldWar` flag. The random roll that picks how a country splits is named `newCountry`. The article prefix in the intervention message is named `joinWar`. There are also redundant assignment sequences that make the code harder to follow. I want the code read more clearly, with identical behaviour, message text and randomness, so it is easier to maintain alongside similar cleanups elsewhere.

The `WarHandler` class keeps an int field `worldWar`, starting at 3. When a war escalates, it goes into the notification text and into `war.warName`, and then it is incremented. Each `War` also has a boolean `worldWar`, and the escalation code sets `war.worldWar = true` right next to the use of the counter. Two things with the same name and different meanings, side by side, is the main readability trap. I'll rename the field to `nextWorldWarNumber`, which says it is the number the next world war will take. The start value of 3 and the increment after use stay exactly as they are.

In the split logic, `newCountry` is really a roll from `UnityEngine.Random.Range(0, 100)`. It is compared with `<= 50`, so 0 to 50 gives North-South and 51 to 99 gives East-West. The existing comment states this. I'll call it `splitRoll` and leave the comparison alone, so the 51-in-100 weighting doesn't change. In the intervention notice, `joinWar` only ever holds "the " or an empty string. `article` describes it better, and the final message text comes out the same.

There are also a few wasted steps. When replacing the original country, the code copies the list element into a local, overwrites that local with `declaringParty`, and writes it back. I'll assign `declaringParty` to `CountryHandler.instance.country[i]` directly. The result is the same whether `Country` is a class or a struct, because the local was fully overwritten before the write-back anyway. `Denounce` builds a `new CountryHandler.Country()` and throws it away before assigning the random pick. Declaring and initialising in one statement drops the dead allocation. The random index range, `0` to `country.Count`, stays as it is.

Nothing outside this class should reference these locals. The renamed field is not public, so other code shouldn't touch it, though a quick search is cheap. The same kind of cleanup is going into other handlers in this pass. There is no behaviour change to test directly. Useful checks would be that successive escalations are still named "World War 3", then "World War 4", that the split still produces North/South versus East/West at the same threshold, and that the intervention message still includes "the " only for wars that are neither escalated nor world wars.